A floor's packs count as paid only when every required trash or elite pack slot on it is Cleared. Any other non-live slot state therefore keeps the floor blocked, even though nothing there is still standing. The check should block only while a required pack is actually live.

Right now PacksClear walks Layout.Slots and skips optional slots and any slot whose kind is not Trash or Elite. For each remaining slot whose room's Floor matches, it returns false unless Slots[s] equals EncounterSlotState.Cleared. That rule is stricter than the game's meaning. EncounterSlotState probably has states besides Live and Cleared, and a pack in any such state is no longer standing, yet it still fails the check and leaves the floor stuck. I'll flip the test so that only EncounterSlotState.Live returns false. That matches how a cleared door behaves: it waits only on things still live.

I don't want to list every acceptable state, because a new enum value would then block by default again. Testing against Live keeps "standing" as the one thing that blocks. I still need to check what other states the enum has. If a not-yet-spawned state exists, it would now count as clear, and I need to confirm that's intended. I'll also update the doc comment. Tests should cover three cases: a floor with a non-Cleared, non-Live required pack reports clear; one Live required pack still blocks; and optional or other-floor slots stay ignored.